If an item slot is empty, the items in the slots after it stop working. For example, with slot 2 empty and an item in slot 3, clicking that item's button does not spend it. Every equipped slot should work, whatever gaps come before it.

Today initItem fills isItemOnOff_List once per slot, empty slots included. It fills itemMax_List, itemGage_List and isItemHalf_List only for equipped slots, and the summary comment says so. Code that reads these lists probably indexes all four by slot number. So once an empty slot comes first, every later slot either reads a neighbour's max, gauge or half flag, or runs past the end of the list. That would explain why an item in slot 3 is not spent when slot 2 is empty.

Another fix would be to map slot numbers to compact indices wherever the lists are read. That touches more code and keeps two indexing schemes alive. Instead, in the empty-slot branch I push placeholders of 0, false and false, next to where isItemOnOff_List[i] is set to false. Then all four lists line up by slot, and I update the summary comment to match. A test should equip only slot 3 with slot 2 empty, click Item_Button_2, and check that the item count drops to zero.